Across the model implementation classes, some member fields are referenced bare while neighbouring code uses `this.`. This is mostly in eIsSet and toString. Make field access uniformly explicit so the reflective and debug-printing code reads consistently. Behaviour must stay unchanged.

In this class, eIsSet already qualifies some fields, but for FOUND_PACKAGE__TYPE it compares a bare `type` against TYPE_EDEFAULT. toString appends `this.name` and then a bare `type`. Both resolve to the same instance field, so nothing is broken. The inconsistency makes a reader stop and check whether a local or parameter shadows the field. The same pattern shows up in sibling impl classes: status/version, aggregationType/measureType, mixed, filter, defaultClient and others. I am qualifying those as well, and in a couple of places fully qualifying package and ClassLiteral references, rather than stripping `this.` everywhere. The explicit form already dominates these files.

The eIsSet case keeps its reference comparison. Its comment notes that assigning NATIVE explicitly still reads as unset, and I leave that as it is. No test should see a difference. Existing eIsSet and toString output for the type feature should stay the same, which is what I will check after the edit.